Several methods in this file use a local boolean named just `flag`. In each place it means something specific: in the encoding detection it records whether the data starts with the UTF-8 byte-order mark, in the row-count logic whether any rectangle or grouped rectangle is bound to a table field, and in the two table-link lookups whether the requested column was found in the select order. A reader has to trace each loop to learn what the flag stands for. Each of these locals should get a descriptive name, with behaviour left exactly as it is.

The code has four separate locals called `flag`. In the encoding check it starts true and becomes false as soon as a byte of `Encoding.UTF8.GetPreamble()` differs from `tmpData`. When it stays true, `enc` is set to `Encoding.UTF8`. In the `nRows < 1` branch it starts false and becomes true when an `ItiRect`, at top level or inside an `ItiGroup`, has `TableFieldIndex >= 1`. If it is still false after the loop, the method returns -1. In the two `ItiTableLink` blocks it becomes true when `m_listSelectOrder[j] == nCol + 1`, and `nCol` is remapped to `j` at that point. A false value, or a `m_listLinkRect.Count` no larger than `nRow * m_listSelectOrder.Count + nCol`, makes the method return null.

The only issue is readability. The generic name hides what each check means. I'll follow the prefixes the surrounding code already uses. `fHasRow` sits next to the table-link blocks, so I'll use `fHasField` for the field-binding check and `fHasColumn` for the two column lookups. For the BOM check I'll use `bHasUtf8Bom`, which says exactly what the loop tests. I could pull these loops into helper methods, since the two table-link blocks are nearly identical. But that would change structure and control flow, including the `nCol` reassignment inside the loop, and that is more than this task asks for. A pure rename keeps the risk at zero.

Every name stays local to its own block. The two `fHasColumn` declarations are in separate scopes, one in the top-level object branch and one in the group-object branch, so they don't collide. The same is probably true of the original `flag` declarations. I need to rename every read and write in each block: the initial value, the assignment inside the loop, the `break` test in the row-count block, and the final condition. A missed reference would either fail to compile or, worse, bind to some other variable still called `flag` in an enclosing scope. So I'll check that no outer `flag` exists that a missed reference could silently bind to.

Nothing outside these methods refers to the locals, so no other file needs to change. Tests should pin down the unchanged behaviour. A buffer that starts with the UTF-8 preamble should give `Encoding.UTF8`. A buffer shorter than three bytes should still hit the catch and return false. With `nRows < 1` and no rectangle bound to a field, the method should return -1. A table-link column that is not in the select order should return null.